The menu handling in the Bellissimo communicator misbehaves in three ways. If a write of the menu file is cut short, the next start fails on the corrupt file when it should download the menu again. The downloaded menu sits in the cache with an expiry, so once it lapses, menu lookups can miss even though a good menu was loaded. While the menu service refuses requests, every sync starts one more endless retry, and these pile up. The menu should stay available until a new download replaces it, a broken file should heal itself on the next start, and only one download should be retrying at any time.

Today the update method in NomenclatureService starts a Task.Run under a WaitAndRetryForever policy and never keeps a handle to it. When the menu token is refused, every sync from the menu (and probably every timer tick) starts another task that retries without end. Each one logs "Get or write nomenclature data is failded", so the log fills and the work grows. I plan to keep the running task in a field set to Task.CompletedTask at first. If that task has not completed, the method returns false and starts nothing. I considered cancelling the old task and starting a new one. That adds plumbing, and a retry already in progress will reach the same endpoint anyway. The result is also put in _cache.Add without an expiry, so LazyCache's default duration drops it and lookups can miss. Storing it with DateTimeOffset.MaxValue keeps it until the next download replaces it.

On start, the file is read and JsonConvert deserializes it directly. A truncated file throws a JsonException and stops the load. I want to catch that exception, log it, and treat the file the same as a stale one by letting data be null and checking for null before the UpdateAt age test. An empty file deserializes to null, so the same branch covers that case as well.

The tests should pin down each of these. For the corrupt file, I stop the host, cut the file down to its first 40 characters, start again, and expect Margherita to resolve. For the cache, I set the default cache duration to 1 second, run a sync, wait past that second, and check that the product is still there. For the retries, I set a wrong MenuToken, run two syncs, and expect exactly one failure log.